In the Programacion form, deleting a chapter, subchapter, contracted concept or universal item leaves its child rows in the dataset as pending deletions. They should be gone right away so that later loops, counts and positions over those tables stay correct.

In each of the four delete branches, the code first loops over the dependent rows and deletes them. It then calls Rows.RemoveAt(Posi) on the parent table: CAPITULOS, SUBCAPITULOS, CPTOSCONTRATADOS or PARTIDASUNIV. Deleting a row in ADO.NET only marks it as Deleted until changes are accepted. So the child rows, and possibly rows removed through relation cascades, stay in the tables with a Deleted RowState. Any later code that walks Rows or reads fields by index then meets rows it can't read, or counts them wrongly.

My fix is to call dsContratos1.AcceptChanges() right after each RemoveAt. That commits the deletions across the whole dataset, which covers every related table at once. I prefer this to changing the child loops to use Remove, because the loop code already exists and stays as it is. The trade-off is that AcceptChanges also clears all other pending changes. I still need to check whether these tables are later written back through a data adapter that relies on RowState. A test should delete a parent that has children, then confirm the child tables hold no Deleted rows and that the row counts drop.